The eliminated-players count always reads zero. It should report how many players from the lobby have actually dropped out. Separately, when a match ends after the player has won in an earlier frame, the win is spoken a second time. A win should be announced only once.

Eliminated currently takes Total and subtracts StillPlaying. Total's fallback, though, is the number still standing, so whenever that fallback applies the subtraction gives zero. Every elimination announcement comes out as nothing. I'll take the starting figure from PlayerTableCount() instead, since the lobby table holds everyone who began, e.g. eight in the table and five standing gives three out. The existing guard that trusts the result only when both figures are readable and consistent stays. I should still check that PlayerTableCount returns a value that guard can reject when the table can't be read.

In the finish handler, the heading is suppressed only when wonNow is true, meaning the win was announced in this same frame. If the win came in an earlier frame, won is true but wonNow is false, so YouWon is said again when Finished flips. Won always triggers its own announcement when it arrives, so I'll key on won alone: an empty heading when won, MatchOver otherwise. RankSummaryOnce is still appended either way.

Tests should cover three things. The eliminated count should be nonzero when Total falls back. A win one frame before finish should be spoken once. A loss should still say MatchOver.